The commander config serializer writes every integer field header with `WireType.Varint`. The wire-type enum this code builds against probably names that member `Variant`, so the file likely no longer compiles and the config serializers cannot be built. The serializer should use the enum's actual member name for all varint-encoded fields: the scalar ints, the repeated int lists and the repeated uint lists. The bytes written must stay exactly the same, so config data already encoded with this serializer still reads back correctly.

Each populated integer property of the commander is handled the same way today. If the value is non-zero, the serializer calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, or `WriteUInt32` for the `List<uint>` fields 13, 18 and 68. Repeated int lists such as fields 11, 42, 44, 48, 52, 53, 56 and 65 write one header per element. All of these headers name `WireType.Varint`. The wire-type enum the project uses probably calls this member `Variant`, so every one of those references probably fails to resolve.

The fix is mechanical. Every `WireType.Varint` becomes `WireType.Variant`, and nothing else about the calls changes: the same field numbers, the same `!= 0` guards, the same `WriteInt32`/`WriteUInt32` choice. What matters is that `Variant` carries the same underlying wire value as the old name did, so the tag bytes are identical. I want to confirm that against the enum definition before relying on it, rather than assume it.

I could instead add a `Varint` alias member to the enum, or put a using-alias at the top of this file, and leave the call sites alone. I am not doing that. Other serializers probably already use `Variant`, and an alias would keep two spellings for one concept alive. If the enum sits in library code, changing it is the wrong place to adapt. Renaming the call sites keeps this file consistent with the rest.

Some fields are not varints. Strings, nested messages such as `spine_offset` and `position_offset_idle`, and the float pair lists use other wire types, so they stay as they are. I should check that none of them was wrongly on `Varint` and gets swept into the rename by accident. The existing comments also stay true, because the encoding does not change. A negative value passed to `WriteInt32` still takes a full ten-byte varint, and the uint lists still avoid sign extension, so readers must keep treating fields 13, 18 and 68 as unsigned. The attackSpeed comment about fractional speeds is likewise still accurate.

Only this file changes, though other config serializers most likely use the same enum member. Those probably need the same rename. I should search the whole project for any remaining `WireType.Varint` so the build is clean everywhere, not just in this file.

A test should pin down byte-for-byte output. It should serialize a commander with a few known values and compare the result to a fixed encoding. The header for field 1 as a varint is the single byte 0x08. A negative entry in field 11 should take ten value bytes. A uint in field 13 above `int.MaxValue` should round-trip unchanged. A round-trip through the matching deserializer should give back an equal object. Zero-valued scalars should still be omitted.